The repair helper that migrates Ident configurator user selections is hard to follow because its local variables have generic names. The same name `list` stands for stored user selections in some places and for the devices being repaired in others, and a loop variable called `text` actually holds an old key name. Anyone checking which keys get added or removed has to trace each variable back to where it is set. I want these locals to say what they hold, with the repair behaviour left exactly as it is now.

Today the helper finds the devices whose product type is in `DeviceTypes.IdentificationSystems.All` and queues repair actions in two passes. `AddNewKeys` queues an action that adds `AntennaCount` and `ReaderCommunicationType` keys when no stored key ends with those names. `RemoveOldKeys` queues an action when a stored key contains one of the old names. The action then removes, for each entry in `IdentPlantStructureNames.OldKeys.All`, the first pair whose key equals the old key or ends with "." plus that key. Each step is short, but it is hard to read.

The problem is naming. `list` is used for four different things: the parsed user selections in `AddNewKeys`, the filtered devices in the entry method, the parsed selections in `RemoveOldKeys`, and the in-place `IList` in the removal method. The foreach variable `text` is really an old key name. When I read `list.Remove(keyValuePair)` or `AddNewKeys(list, repairActions)`, I have to scroll back to see which list it is. That is where mistakes creep in during later edits.

I plan a pure rename. The selection lists become `userSelections`, the device list becomes `devices`, and `text` becomes `oldKey`. I considered restructuring as well, for example pulling the repeated `GetUserSelections(..., null, "UserSelections").ToList()` call into a shared method, or merging the two passes. But that changes the shape of the code, and the goal is to make the current logic readable, not to alter it. A rename-only step keeps the review trivial. Any behavioural fix that belongs in this helper can then be made on its own and checked by itself.

I need to watch for collisions and captures. In `AddNewKeys`, the lambda queued into `repairActions` captures the selection list. Because the list is declared inside the loop body, each iteration still captures its own instance after the rename. In the entry method, the query range variable is `device`, which does not clash with `devices`. In the removal method, the parameter is `userSelectionsPairs`, so the local `userSelections` is a distinct name. The predicate lambda there captures `oldKey` just as it captured `text`. I still need to check the rest of the class for any field or other member already called `userSelections`, `devices` or `oldKey`. Inside these method bodies, such a member would now be shadowed by the local.

Nothing else should need to change. These are locals, so callers, persisted property names such as "UserSelections", and the key strings stay the same. The existing comments about suffix matching, substring matching and in-place editing still describe the code correctly after the rename, so I keep them.

For tests, the point is that the rename changes no behaviour. A device missing `AntennaCount` or `ReaderCommunicationType` should still have the full page-prefixed key added. A key with either suffix under any prefix should still count as present. When a key contains an old name, a removal action should still be queued, and for each old key only the first pair matching exactly or by the dotted suffix should be removed. `ReaderCommunicationType` should survive removal of the old `CommunicationType` key. If nothing matches, the selections should come back unchanged. If existing tests already cover these cases, they should pass without being edited.